When connecting to a server whose data source holds both a dot and a comma, the licence customer id is read before the licence knows its folder or has a connection to the registered server. The id should be read only once both are in place, so the current-IP lookup gets the right customer.

Right now the Try block goes straight into the dot-and-comma check on Server_DataSource. Inside that check it calls MyApi.Get_Current_IP with MyLic.License_Customer_Id. Nothing before that point gives MyLic a License_File_Path or a License_Connection. The id is probably resolved from those, so it can come back unset or wrong, and the IP lookup then asks about the wrong customer.

My fix is to build Con first, using Build_Connection_Server_DataSource and then Build_Connection_String with Server_DataSource, Database_Name, Server_Password and an empty last argument. After that I hand MyappPath and Con to MyLic, all ahead of the check. Con is built on the registered address, and the code further down should still rebuild it when a new address comes back. I need to confirm that rebuild runs and that these arguments match the ones used there. I am not setting up a separate licence connection, because Con already has the right shape.

The other ModConnect gets the same setup, built with Till_User_id and Till_password, plus a guard against an empty IP. This module's later handling of an empty result probably already keeps the registered address, but I should check. A test should show that the customer id is read with the path and connection already set, and that an empty lookup result leaves the registered data source in place.